Several methods in the flank item class use throwaway local names such as fi1, fi2, fi3, p1, mui2 and xml, and ResolveCombat names its two fresh lists aliveL and retreatL even though the second one ends up holding the surviving axis units, not retreating ones. Anyone reading the combat code is misled about what each list holds. Please give these locals names that say what they contain, and keep the Tester doc comment in step, without changing any behaviour, output files or log text.

Today ResolveCombat creates two empty MilUnitList objects, aliveL and retreatL. Both sides fire first, then each unit in AxisAliveValue calls ExtractDeadAndRetreating with AxisDeadValue, AxisRetreatingValue and retreatL, and afterwards AxisAliveValue is set to retreatL. The allied pass does the same with aliveL. So retreatL holds the axis survivors and aliveL the allied survivors; retreating units go to the dedicated retreating lists. The name retreatL is misleading: a reader would assume it collects retreats and might "fix" the assignment to AxisAliveValue, which would break combat. This is the most important reason for the rename.

I'll call them axisAliveL and alliedAliveL, matching the property each one replaces. I keep the trailing L suffix so they still fit the style of the surrounding code, rather than going to a wholly different scheme. I only rename the variables; the order of the firing, the extraction calls and the reassignments stay exactly the same, so the existing comment about the axis list being replaced by the list built in the loop still reads correctly.

The other renames are cosmetic but follow the same idea. In Tester, fi1 is the empty item that the file is read back into, fi2 is the BuildSample(1) result that gets written, and fi3 is a copy with FlankIdValue set to 2, so emptyFlank, sampleFlank and copiedFlank describe their roles. testFileClass is really just the file name, so fileName. The summary comment still mentions fi1, so it needs to say emptyFlank instead. In BuildSample, p1 becomes sampleFlank; in LoadCountsFromTanks, mui2 is reused for each tank type lookup, so tank fits; in the serialization method, xml becomes xmlSerializer so it isn't confused with the XML text it produces. The continuation lines of the FlankItem constructor calls need their indentation adjusted to stay aligned under the longer name.

One thing I deliberately leave alone is the literal log text "Tester: ToStringP(fi2)=[". It is a string, not a reference to the variable, and the task asks for unchanged log output; changing message text could surprise anyone matching on log lines. The argument passed to ToStringP becomes sampleFlank, but the logged label stays as it is. Similarly, the test file name string "testFlank.xml" is unchanged, so the written file is identical.

Edge cases are minimal because every rename is local to its method. I need to check that none of the new names collide with fields or properties on the class: sampleFlank is used as a local in both Tester and BuildSample, which is fine since they are separate static methods, and tank, emptyFlank, copiedFlank, axisAliveL and alliedAliveL should be checked against member names so no local shadows a field in a confusing way. Nothing outside this class references these locals, so no other file needs to change.

For verification, Tester itself is the natural check: it should still build the three items, log them, write testFlank.xml, read it back and log it, returning true with the same log lines as before. For ResolveCombat, a test should set up known allied and axis lists, run a combat pulse, and pin down that AxisAliveValue ends up holding only axis survivors and AlliedAliveValue only allied survivors, with dead and retreating units in their respective lists, so the clarified naming is backed by a check that the lists are never crossed.